When measurements are initialised for a service order item, nothing in this service yet gathers the service's measurement settings for the batch type being set up. Each service measurement should yield one complete configuration carrying its display and calculation settings, its point and reading counts for as-found or as-left, its channel logic and acclimation time, its fields, and the rounding and conversion settings for every converted value. Without this, new measurement sets cannot be created with the right point counts, readings and specifications, so technicians would have to fix them by hand.

The service already matches standards by point counts through the unit of work, but nothing here turns an order item's service measurements into set configurations for one batch type. The conversions view for an order item was empty until now, and its own summary said no code read its members. It now carries the service measurement id plus a rule id for each converted value (reading, nominal, specification, mean, SD, CV, TOL, TAR and TUR) and a logic value for each of them except reading. The specification-copy utility already expects a list of configurations. It matches each one to a measurement set by name, ignoring case, and asks it for readings and channel logic per batch type. So I need a private helper in this service that builds that list from what the repositories return.

The settings view from GetServiceMeasurementViewsAsync comes back as one row per service parameter, with the measurement's own values repeated on each row. I group by ServiceMeasurementId and keep the first row of each group. Otherwise a measurement with several parameters would produce duplicate configurations, and the name match downstream would pick one of them arbitrarily. If nothing remains after grouping, I return an empty list early and skip the conversion, rule and field queries.

For conversions, I gather every non-null rule id across all nine rule columns, remove duplicates, and load the rules in one call to ConversionRuleRepository.GetEntitiesAsync. This avoids a query per rule. When no ids are found, I skip the call and use an empty list instead of sending an empty id array. I load fields in a single query for all the service measurement ids and split them in memory. For each measurement, the conversion row is looked up with FirstOrDefault. A measurement may have no conversion row, so every rule lookup and logic assignment uses null propagation, and a missing rule leaves its expression and rounding values null rather than throwing.

The settings are mostly copied one-to-one, with a few rules. GuardBandLogic is set only when UseGuardBand is true; otherwise it stays null. Point counts go to AsFoundPoints only when IsAsFound is set and to AsLeftPoints only when IsAsLeft is set, so a measurement that is not used on one side gets null there. The same view does not split readings, channel logic or acclimation time by side, so both sides get the same values. ReadingCount becomes zero when it is null.

I considered putting the conversion columns directly into the settings view. I kept them as a separate view so the repeated per-parameter rows stay narrow and the conversion query can change on its own. The helper also accepts assetId, clientCompanyId and categoryId so its signature fits the init flow. Whether those should shape the configuration still needs a look when the caller is wired up. The caller, along with the repository methods GetServiceMeasurementConversionsViewsAsync and GetMeasurementFieldConfigurationsAsync, must be in place in the other files.

Tests should check the following:
- Repeated parameter rows collapse into one configuration per service measurement.
- Points are set only on the flagged side.
- Guard band logic is null when UseGuardBand is off.
- A missing conversion row or rule gives nulls rather than an exception.
- Each rule's expression and rounding values end up on the right value; for example, TAR must not receive the TUR rule.
- Fields are filtered by measurement.
- An order item with no settings returns an empty list.